Building a fence around a map chip at the edge of the map can crash. The neighbour on the side being fenced may be absent and is handled, but the next neighbour round, checked to pick a corner piece, is used without a null check. A missing neighbour there should just produce the corner fence frame instead of an exception.

Right now the fence logic gets the neighbour chips with map.GetNeighborChip and treats a side as needing a fence when that neighbour is null or is neither flag-32 nor type 7. Inside that branch it calls neighbor1.GetModel(false).Check(32) to decide between frame 0 and corner frame 4. In the other branch, frame 2 or 6, it does the same with neighbor3. Neither call checks for null first. A chip on the map border probably has a missing neighbour there, which throws a null reference. The comment above even says so.

A missing neighbour is best read like a non-flag-32 one, which is what the side check already does. So I make the corner condition `neighbor == null || !...Check(32)`, which picks frames 4 and 6 at the border. I also remove the comment's remark about the missing null check. A test should put a chip at a map corner and assert that the fence builds without throwing and uses the corner frames.